The example tablet's answer panel is never linked to its multiple-choice alternatives panel, so selection questions cannot be shown or answered through it. The toggles also can't be cleared once picked. Wire the built tablet so multiple-choice episodes work and tests drive it.

The builder creates a SelectAlternativePanel called "Alternatives" under the AnswerPanel. It gives that panel a ToggleGroup and five SelectionItemUI entries, fills the panel's _toggleGroup and _alternativeItems, and hides it. It never assigns the answer panel's _selectAlternativePanel field. So anything in AnswerPanel that shows or reads alternatives probably finds null. The new test base works around this by looking up the "Alternatives" child and setting the field in Load, and only does so when the field is still null. The real fix belongs here, right where the panel is created.

I set answer.Set("_selectAlternativePanel", panel) right after configuring the panel. That keeps the test fallback harmless. I also set allowSwitchOff on the group. Without it a ToggleGroup forces one toggle to stay on, so a fresh question can't start with nothing selected. Tests should load an episode, open a terminal and answer a selection question, then check that the chosen alternative is what gets recorded.